The V30-to-V55 edit-flag conversion in V30toV55.Common does not line up with the EEditFlag members that the V30 and V55 data objects define. It names values like Added, Default, Edited, Unchanged, Replace and Grouped, which do not match the real flag set. The sibling converters between V55 and V30, V34, V51 and V52 have the same kind of mismatch. Every real edit flag should carry across from V30 to V55 under the same meaning. A record's edit state must not be lost or silently reset to the zero value during conversion.

The converter takes a v3 DataObjectV30 EEditFlag and returns the v4 DataObjectV55 one through a Select Case. Its seven cases name Added, Default, Deleted, Edited, Unchanged, Replace and Grouped. Only Deleted looks like it belongs to the shared set. The other converters name quite different members for what should be the same enum: Extend/Inherit/ChangePolicy, AddNew/Modify/Swap, LOCKED/NOSET/PREVIEW, and Add/None/Cancel. That strongly suggests none of these lists was taken from the actual CEnumDefine.EEditFlag. The flag set the data objects use is probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I will confirm that against the enum definitions for V30 and V55 before editing.

The fix is to rewrite the cases so that each real member maps by name to the member of the same name on the other side. The shape stays the same: seven cases, each returning the same-named target, with the unchanged comment that any value not listed falls out of the Select and yields the target enum's zero value. I am keeping the explicit per-member Select rather than casting the integer across. The V55-to-V52 converter already switches on CType(objEditFlag, Integer), but a raw cast would quietly depend on both enums keeping identical numbering. A name-based map keeps the mapping readable and fails at compile time if a member disappears.

The same correction has to land in the other converter directions: V55 to V30, V55 to V52, V55 to V34 in CCommon, and V55 to V51. Each should name the same seven members so the round trip V30 to V55 to V30 is symmetric. I will also check whether any other converter in the project has its own GetEditFlag that needs the same treatment.

A test should feed every defined V30 EEditFlag member through GetEditFlag and check that it comes back as the same-named V55 member. It should then run the reverse converter and check that it returns the original. A separate case should pin down the fall-through: a value outside the seven returns the zero value of the target enum.